The export panel's sound option reads "소리 빼기" (remove sound), a negative wording that is unchecked by default and easy to misread next to the other positive options. It should read as "include sound" and be on by default, so exports keep their audio unless the user turns it off.

Right now ExportAudio is labelled "소리 빼기" and is not pre-checked. The same line that defaults ExportRangeOnly, ExportCaptionBurn and ExportTimecode to checked leaves it alone. Today an untouched export keeps its sound, and ticking the box removes it. I want the wording to match its neighbours ("타임코드 넣기", "크롭 영역만"), so I'm relabelling it "소리 넣기". That flips what the box means. To keep the same default result, a plain export with sound, I also have to set ExportAudio.IsChecked to true.

Flipping the meaning also affects whatever reads the box. The export request now passes `mute: audio` to SavePlanner. I still need to check where the local `audio` comes from, so that a checked "소리 넣기" gives mute false and an unchecked one gives mute true. If it still comes straight from ExportAudio.IsChecked, the polarity would be inverted.

A test should pin down two cases. The default panel state must plan an export that keeps audio. Clearing the box must plan a muted one.